The element case item select menu still positions its panel through the TransformExtend helper. The item-menu UI code is moving its transform positioning to UIExtension. This menu should use that same helper so it stays consistent with the other windows, with no change in behaviour.

ElementCaseItemSelectMenu sets its vertical position in two places. On re-init it puts the panel back at basePosition.y, which was saved in Awake. After a successful ClickOK it hides the panel and moves it to Y 1000. Both calls go through TransformExtend.SetLocalPosY. The sibling windows (CrystalCaseItemSelectMenu, ElementUpgradeWindow, ElementGranrWindow) are switching their SetLocalPosY and SetLocalPosZ calls to UIExtension, so this file needs the same swap. I'm not changing the arguments or the order of the calls.

I'm keeping this a plain call-site replacement rather than setting localPosition inline. The helper is the convention everywhere else, and inlining it here would make this file the odd one out. I still need to check that UIExtension.SetLocalPosY takes a Transform and a float and changes only the Y. I should also look for any other uses of TransformExtend in this class. For testing, I'd open the menu, complete an item use, and re-open it to confirm the panel returns to its original Y.